ElreRen.Common's SQLite table-preparation base class still builds on the old Argent data libraries, ArgentDataCommon and the ArgentOmega data context. Those libraries now go by the Pelvatra names, so this class needs to compile against them and keep checking table structure as before.

The abstract PrepareSqlTables in ElreRen.Common derives from ArgentDataCommon.SQLITE.PrepareSqlTables. When a column list comes back, it opens a new ArgentOmega_DataContext with the connection string and lazy loading off. It then runs CheckTableStructure against that context. The rename to PelvatraDataCommon and PelvatraOmega_DataContext leaves these references dangling. The new Omega data context lives in the PelvatraOmega_DATA namespace, so I also need that using. The Omega DAL builds an array of ElreRen.Common.PrepareSqlTables for its table list, so this base has to line up with the renamed types.

The new context has a (string, bool) constructor as well as the (DbConnection, bool, bool) one. I'll keep the string overload with lazyLoading false, so the SQLite path behaves exactly as before. The SQL Server sibling in TelroVel wraps a SqlConnection instead, but that one isn't SQLite. Any Prepare subclasses that still reference Argent types probably need the same rename. A test should confirm that a table with a column list still runs the structure check through the renamed context, and that a null list returns true.